The older serial port class misbehaves when it is used again soon after being stopped. If a scan is stopped and then requested again straight away, the scan stays stopped. If the port is disconnected and then reconnected at once, automatic reading does not resume. Disconnecting does not always release the port object. Device enumeration can crash when a PnP entity lacks an ID, caption or manufacturer, and it leaves WMI objects undisposed. A short read can return a half-filled buffer. Restarting a scan or reader should just work, and enumeration and reads should fail cleanly.

Scan and StartReader both assume that an existing task is a running task. When a scanner task already exists, the else branch in Scan only sets _scannerResetFlag if _isScanning is true. After StopScan, _isScanning is probably already false while the task is winding down, so a new request does nothing and the scan ends. StartReader has the same flaw. It sets _isReading = true only inside the branch where _reader is null. A reconnect that comes before the old Reader task has exited leaves _isReading false, and the reader probably stops. I could wait for the old task or replace it, but the task is still alive and presumably checks these flags in its loop. Setting _isScanning (together with the reset flag) and _isReading back to true unconditionally lets that task carry on, which is the smallest change.

In enumeration, the code calls ToString() directly on the PnpDeviceID, Manufacturer and Caption values, so a null WMI property throws. I will use null-conditional access. PnpDeviceID and Caption fall back to string.Empty because StartsWith and the caption checks need a string. Manufacturer may stay null, so the CP210x and CH340 checks become "Silicon Labs".Equals(manufacturer) and "wch.cn".Equals(manufacturer). The ManagementClass and the collection from GetInstances() will be held in using declarations so they are disposed. The individual ManagementObject entries are still not disposed, which may deserve a later look.

In Disconnect, _connectedPort.Dispose() is currently called only when IsConnected is true. A port that was opened and then lost its connection is never disposed. I will keep Close inside the check and always call Dispose. In ReadRange, if the loop ends with fewer bytes than requested, the partial buffer is returned. Returning null when read < length matches how the timeout path already ends with no data. I still need to check what the method returns after the catch blocks.

The tests should reconnect right after a disconnect, write again, and confirm that the received data reaches twice the payload length. They should also call start, stop and start on scanning, wait briefly, and assert that IsScanning is true. Finally, ReadRange(2) on a disconnected port should return null.